When the IEC 61850 data templates are exported to SCL, the bType written for data attributes and for ctlVal and other basic data attributes is sometimes not a valid SCL basic type name. Some basic-type values now have extra alias names, and the exporter can write one of those aliases instead of the proper SCL name. Tools that read the file then reject it or misread the type. Every exported bType should be the correct SCL basic type name, and the Dbpos-to-BOOLEAN rule for ctlVal should keep working.

Everywhere the template builder makes a tDA or tBDA, it sets bType from ((Iec61850DataAttribute)node).bType.ToString(). That is fine while each tBasicTypeEnum value has a single name. Now that some values have aliases, ToString() on a value with more than one member gives no guarantee which name comes back. Enum.GetName has the same problem, so it is not a fix. The SCL name is the member declared first for each value, and the aliases come after it. So I need a lookup that returns the first-declared member for a value, not whichever name the runtime happens to choose.

I will add a small static helper next to the other template code. It reads the public static fields of tBasicTypeEnum and returns the name of the first one whose value equals the given bType. Type.GetFields returns fields in declaration order in practice, and that is what the rule depends on. I would write that rule in the doc comment so nobody reorders the enum and breaks it quietly. I could build a hand-written switch or dictionary from value to SCL string instead, but it would drift whenever a basic type is added. Serialization attributes on the enum would mean changing the other files too. The reflection lookup keeps the enum as the only source of truth. It costs a field scan on each call, which is acceptable during an export. A cached dictionary would be easy to add later if it ever matters.

The helper has to replace the ToString() call at every bType site: the enumerated and plain tDA branches, both ctlVal tBDA branches for SBO 2003, and the generic tBDA branches further down. The ctlVal branch also compares the name to "Dbpos" to switch to "BOOLEAN". That comparison must use the same helper, or an alias could stop it from matching. This only works if Dbpos is itself the first-declared name for its value, so I should check the enum order. One edge case: First throws if a bType holds a number that is not a declared member. Before, ToString() would quietly have written the number, so an unexpected value now fails the export loudly. I think that is better than producing bad SCL.

A test should export a model that covers the aliased basic types and check that each bType attribute is the first-declared SCL name, never an alias. It should check that a Dbpos ctlVal still comes out as BOOLEAN. It should also go through every tBasicTypeEnum value and assert the helper returns a name without throwing.